Contact addresses written to the native database by the update path carry no record of who modified them, and those written by the insert path carry no record of who created them. Only the timestamps are filled. Audit columns should be populated with the integration's user so that these rows match the other objects it writes and can be traced.

Today the contact address update sets State, PostalCode, Country and ModifiedOn, keyed by ID. The insert sets ContactID, which is looked up from the contact code through [Object], along with TypeCode from Principal and CreatedOn. Neither path sets the user columns, so ModifiedByID and CreatedByID are probably left null or at their old values. Elsewhere the consignment object insert is switching from the class id to a fixed user GUID, 0F2C465D-F1DA-44F5-A468-8778B8CF5C5A, for createdbyid and modifiedbyid. I want the address rows to use that same GUID.

The simplest fit is to add a ModifiedByID column item next to ModifiedOn in the update and a CreatedByID item next to CreatedOn in the insert, using the same literal. A shared constant or a config value would be cleaner, but the neighbouring code hardcodes the GUID, so I'm keeping it consistent for now. A test should check that an updated address row has ModifiedByID set to that GUID, and that an inserted row has CreatedByID set to it.